The tutorial's board code compares the turn status against generic enum names, while the other tutorial classes are moving to the tutorial's own names for the same states. The board manager should read consistently with them, and how it decides whose turn it is must not change.

`_GetPlayerTurn` treats three turn statuses as player 1's turn: `DEFAULT`, `PLAYER_1_SET_UP` and `PLAYER_1_TURN`. `GameManagerTutorial.TurnStatus` is getting aliases that name the states the way the tutorial classes talk about them. `SET_RACE` is set equal to `DEFAULT`, and the input manager and unit select manager switch to their aliases too. I only swap `DEFAULT` for `SET_RACE` in the first comparison. Because the alias has the same underlying value, a status of `DEFAULT` still matches, and the method's result is unchanged.

I use the alias rather than renaming the enum member outright. Other code probably still refers to `DEFAULT`, for example the `NextTurn` summary, so keeping both names avoids touching callers I haven't checked. The other two conditions stay as they are.

A test should pin down that `_GetPlayerTurn` returns player 1 for the initial status, player 1's set-up status and player 1's turn status, giving the same answer as before.